The dictation status, dictation process and folder type enums have been consolidated onto one set of member names, and the old spellings no longer exist. The same state is currently written several ways: FINISHED, COMPLETED, DICTATION_FINISHED and AlreadyCompleted_3 for a finished status, and DELETED and Deleted_7 for deletion. The old names also include NOW_RECORDING, SENDING, SENT and DocumentInbox. The copy/move command processor in the file-operation library still uses them. It needs to build again and keep the same behaviour: the same status transitions, the same header rules and the same finished-folder handling.

This command processor decides which process and status a dictation item ends up with after a copy or move. It checks for a readable header when the destination is a document folder. It applies the finished-folder dialog choice only to items whose status is FINISHED and whose process is FINISHED or REPLIED. It forces FINISHED/FINISHED when decryption is set. It restores items out of the recycle box as REPLIED or INITIAL depending on RecognitionDone. It turns a NOW_RECORDING item copied from the RecordingTray into FINISHED. It sets recording-tray items to INITIAL/NOW_RECORDING, mail and FTP items to SENT/SENDING, sent items to SENT/FINISHED, and finished-folder items to REPLIED or FINISHED. The same FINISHED/FINISHED check appears again where the source work item is taken from the cache.

None of that logic is wrong. The problem is naming. DictationStatus, DictationProcess and FolderType now use one consistent set of member names, and the spellings this file relies on no longer compile. Sibling code already uses the new names. The auto-delete path uses DictationStatus.Finished where it had COMPLETED. The edit-dictation path uses Finished and Recording where it had DICTATION_FINISHED and DICTATION_RECORDING, and DictationProcess.Transcription. The complete-delete path uses DictationProcess.Delete with DictationStatus.Finished where it had Deleted_7 and AlreadyCompleted_3.

So the job here is a mechanical mapping:
- DictationStatus: FINISHED to Finished, NOW_RECORDING to Recording, SENDING to Sending.
- DictationProcess: FINISHED to Finished, DELETED to Delete, SENT to Sending.
- FolderType: DocumentInbox to DocumentTray in the header-check switch.

I could keep the old names as obsolete aliases on the enums so this file needs no edits. But that would keep exactly the duplication the consolidation removes. The other call sites have already moved, so I rename here too. Members that still exist under their old spelling stay as they are: DictationProcess.REPLIED and INITIAL, plus SAVED, AUTODELETED, INPUT and HANDLE_DICTATION elsewhere. Their uppercase spelling is odd next to the new names, but renaming them is outside this task.

The main risk is meaning, not spelling. The conditions and branches themselves stay as they are. Every comparison, the RecognitionDone branch and the ordering of the RecordingTray check all keep their structure. Only the member names change. The subtle mappings are SENT becoming Sending on the process side, and DELETED becoming Delete. For the SentItem case the process name now reads Sending while the status is Finished, which looks odd but is what the merged enum offers. I need to confirm in the enum definitions that each new member has the same underlying value as the old one. Manage files and Work Collector store these numbers, and the finished-folder checks compare against stored values read from the cache. If the values shifted, restored or cached items would quietly stop matching.

Beyond this file, other callers of DictationStatus.SENDING, NOW_RECORDING, the process value DELETED and DocumentInbox probably need the same treatment. A full build of the solution will show which ones remain. I should also check any serialization or string-based lookups that use member names rather than values, for example Enum.Parse or ToString written into XML. A rename changes those outputs even when the numbers stay the same.

Tests should fix the following, using the new names:
- The numeric values of the renamed members stay unchanged.
- Copying a Recording item out of the RecordingTray produces INITIAL/Finished with a CompletedDate set.
- A recycle-box restore yields REPLIED or INITIAL with status Finished, depending on RecognitionDone.
- A move into the finished folder applies the dialog's choice only to Finished items in process Finished or REPLIED.
- A DocumentTray destination still triggers the header-readability requirement.